The animation callbacks in the shop popup carry confusing names. OnInAnimationInStart and OnInAnimationOutStart read as if both belong to the "in" animation, but one fires when the popup's out animation starts. Related GameUI code has similar problems: a misspelled completion handler and an ungrammatical countdown flag. Rename these so they say what they do, with no change in behaviour.

In Awake, the popup subscribes two handlers to m_popup.m_mainAnimation. OnInAnimationInStart listens to the start event of the In animation set and shows the UITopBar. OnInAnimationOutStart listens to the start event of the Out animation set and hides the top bar. The extra "In" in the second name suggests it belongs to the in animation, when it actually reacts to the out animation. I'll rename them to OnInAnimationStart and OnOutAnimationStart. That way each name matches the animation type it is registered against, and the pair reads symmetrically. Only the method names change: the registrations and bodies stay as they are, and Show(instant)/Hide(instant) still go through FindObjectOfTypeInCache<UITopBar>.

I'm leaving m_onAnimtionStartEvent as it is even though it's misspelled. It belongs to the animation class, and renaming it would reach into shared UI code, probably with serialized references as well. While I'm here, I'm doing the same cleanup in two nearby GameUI classes. OnOutCompoletedAnimationComplete becomes OnOutAnimationComplete, and m_isCountdownning becomes m_isCountingDown. All of these are private or only used within their own file, so nothing else should need updating. It's still worth checking whether any of the handlers are wired by name in scene or prefab event bindings. A test should confirm that the top bar still shows when the shop popup animates in and hides when it animates out, in both the instant and animated cases.